The estimated constant-speed time for the test axis move is wrong. The distances covered while ramping up and down come out inconsistent with the configured speed, so the constant-motion duration is off. It should reflect the actual ramp profile so move-time predictions are reliable.

GetConstMotionTimeMs gets the ramp times from AccelTimeSec using TestAxisM.Accel and TestAxisM.Decel. It then computes each ramp distance as 0.5 · accel · t². It subtracts both from RelativeDistance and divides by Speed. The 0.5·a·t² form only matches reality if AccelTimeSec returns exactly Speed/Accel in the same units as Accel. I still need to look at how AccelTimeSec converts the value. Accel is probably expressed in different units, or mapped to a ramp time, which would explain the skewed result. Whatever the ramp time is, a linear ramp from zero to Speed covers the triangle area 0.5 · Speed · t.

Expressing both ramp distances through Speed and the ramp time makes the result depend only on quantities that are already consistent with the final division by Speed. This avoids relying on the raw Accel/Decel units. It is better than rescaling Accel inside this method, which would duplicate whatever conversion AccelTimeSec already does. Nothing else needs changing. A test should fix Speed, Accel, Decel and RelativeDistance, and assert that the returned milliseconds equal (distance − 0.5·Speed·(tAcc + tDec)) / Speed × 1000. It should include a case with asymmetric accel and decel.